When the panel keeps sending history or walktest answers that fail the correctness/CRC check, both uploads re-request the same packet forever and the screen hangs with a wait cursor. After a few failed retries of one packet, each upload should stop and report failure.

Today both upload loops run each answer through checkPacketForCorrectnessAndCRC. When it returns false, they only step the loop counter back (i in the history loop, intItemsNumber in the walktest loop) so the same packet is requested again. Nothing bounds this. A panel or link that keeps returning corrupt frames spins the loop with no end, and only an answer that passes the check ever gets the loop out. I want a per-packet retry budget. I'll use the shared CommunicationHelper.intRetries counter, which the rest of the communication code probably already uses.

On a failed check, if the counter is above 5 the upload returns -1. Otherwise it increments the counter and repeats the packet. Any good answer resets the counter to 0, so the limit applies to consecutive failures of one packet rather than to the whole upload. I'll also reset the counter at the start of uploadWalktestData_40. Whether uploadHistoryData_40 already clears it when it starts still needs a look, because a leftover count would cut the next upload short.

The test should feed broken frames, with an empty valid answer as the fallback, and check for each upload that it returns -1 after exactly 7 requests: the first try plus six repeats.